Editing a patient bundle refund is unreliable. If the request leaves out the drawer transaction ids, the refund's existing cash and visa drawer entries are not updated, so the drawer book disagrees with the refund. If the cash side is dropped to zero and no cash drawer is sent, the edit can fail. The balance check uses whatever bundle the request names, not the bundle the refund belongs to. Negative cash or visa parts are accepted on insert and edit. Edits should always update the refund's own records, and negative parts should be rejected.

Right now `Insert` and `Edit` reject a refund only when neither drawer is given or when both `PayCash` and `PayVisa` are zero. A request with a negative part still passes. For example, cash of -100 with visa of 300 sums to a positive `Money` and goes through. That writes a negative `Out` on a drawer transaction. I want both entry points to reject any negative part as well, using the same early null return they already use.

In `Edit`, the bundle is loaded from `model.PatientBundleId` and `CheckBalance` runs before the stored refund is fetched with `GetById` and before the permission check. So the balance is measured against whichever bundle the caller names. That may not be the bundle this refund belongs to. I'll move the bundle load to after the stored record is read and the permission check has passed, and key it on `data.PatientBundleId`. The balance check and the later branch filter on `bundle.ClinicBranchId` then both follow the stored refund. It also avoids a bundle lookup for a request that is about to be refused anyway.

The drawer updates have the same problem. The cash and visa `ClinicMoneyTransactions` are looked up by `model.CashClinicMoneyTransactionId` and `model.VisaClinicMoneyTransactionId`. A client that doesn't echo those ids back gets no match, so the existing entries keep their old amounts while the refund row changes. The refund already stores these ids, and the context comment says the stored record is what gets checked. So I'll look them up by `data.CashClinicMoneyTransactionId` and `data.VisaClinicMoneyTransactionId`. I could instead require the ids in the request and reject it when they are missing. But that only moves the burden to every caller, and the stored ids are already the authoritative link.

Once the lookup uses the stored ids, another case appears. A refund that had a cash part can be edited to visa only, with `PayCash` at 0 and no `CashLockerId`. The cash transaction is still found, and `model.CashLockerId.Value` would throw on null and roll back the whole transaction. The visa side has the same risk. When the incoming locker is null, I'll keep the transaction's current `ClinicLockerId`. Its `Out` still becomes the new amount, which may be zero. I prefer that to deleting the zero row, because it keeps the edit in place and doesn't change how the row count maps to the refund.

I still need to look at how the else branches treat a side that had no transaction before, such as visa added in an edit. That code probably creates a new entry and stores its id on `data`. Since the lookup now reads from `data`, that stays consistent. `Delete` presumably already works from the stored ids, because the existing test shows it restoring the cash book. The `CheckClinicUserClinicLocker` calls are unchanged; they only run for lockers the request actually supplies.

The test should extend the existing edit scenario. It clears `CashClinicMoneyTransactionId` on the model, sets cash to 0 and visa to 200 with a visa locker, and expects the edit to succeed. The cash book should then show the cash entry with `Out` 0 and a visa entry with `Out` 200, both of the `PatientBundle` type. The following `Delete` should still leave only the original bundle payment. A separate check could confirm that a negative `PayCash` or `PayVisa` returns null from both `Insert` and `Edit`.